The generated internal wrapper methods for GtkSource, such as the search settings, search context, region and region iterator wrappers, are noisier than they need to be. Whenever a native call's return value needs no conversion, each wrapper still stores the result in a temporary, copies it into a second typed local, and only then returns it. This makes the generated sources bulky and harder to read and review, with no change in behavior. The wanted outcome is that these pass-through wrappers return the native call's result directly, while signatures and behavior stay exactly as they are.

Each of these public static wrappers, for example GetAtWordBoundaries, GetCaseSensitive, GetSearchText, New, and the region and search-context methods, currently calls its DllImport'd native function. It assigns the result to raw_ret, then to a local ret declared with the method's own return type, and returns ret. Where the return type is bool, IntPtr, int or a handle type such as GLib.Internal.NullableUtf8StringUnownedHandle, the native declaration probably already returns that same type. If so, the middle assignment is an identity copy and both locals add nothing.

Because the pattern repeats in every generated file, the fix belongs in how the wrappers are emitted, not in hand edits. When the native return type matches the public return type, the method body should be a single return of the native call. I am keeping the two-local form for the cases that really need a conversion, since folding those would hide the conversion step. The simpler option of always emitting the temporaries is exactly what produces this noise.

Edge cases need care. Methods with out parameters, such as Backward, ForwardFinish and the finish variants with out GLib.Internal.ErrorOwnedHandle error, can still return directly, because out arguments are assigned before the call returns and nothing runs after it. Owned handle returns, like NullableUtf8StringOwnedHandle from the region ToString, keep the same ownership, since no object is created or dropped in between. I still need to check that every native import's declared return type really matches the wrapper's, so that no implicit conversion is being silently relied on. If one is, a direct return would still compile and behave the same, but I want to know it.

Every generated wrapper with this pattern across the GtkSource internals has to be regenerated, and probably other libraries' bindings too, since they share the generator. Tests should pin down that generated code compiles and that the emitted text for a plain pass-through is a single return statement. They should also check that converting cases still produce their conversion, and that existing binding tests behave the same.